The network visibility form blanks a register's Read Only and Password cells whenever its Hidden value is "none", even when it has real read-only or password levels. Each of these columns should be blank only when its own value is "none", so users see the actual access levels.

The grid-filling loop blanks COL_ObjectHidden, COL_ObjectReadOnly and COL_ObjectPassword, but all three checks test sHidden == "none". A register that is visible yet still carries a read-only or operator password level therefore shows empty cells, and one whose read-only or password value is literally "none" shows the text "none" whenever Hidden holds something else. The cause is copied conditions. The fix is for each cell to test its own field: sReadOnly for the read-only column and sPassword for the password column. The Hidden check stays as it is. The same pattern probably exists in both visibility form implementations, and the comment describing the old rule needs rewording too.

The test loads the case2 data and rewrites empty hidden, readonly and password elements to "none". That gives one register with Hidden "none" but real levels, and another with Hidden set but read-only and password "none". It should assert the whole ReadOnly and Password columns, expecting ",,,Read Only," and ",,,Operator,", so both directions are pinned. This goes into both test suites.